After a vehicle code type change pass finishes, the data service it used is disposed. Other code may rely on that same service, so later reads can fail. The pass should let go of its service without tearing down something it may not own.

Right now changeVehicleCodeType assigns dataProvide from Data_Provide<Tcc_VehicleInfo>.GetService(), casts it to Tcc_VehicleInfoService, reads the user's vehicles through it, and calls dataProvide.Dispose() in the finally block. Whether GetService hands back a fresh object or a cached one still needs a look. If it is cached, that Dispose kills an instance that other callers keep using. My plan is to clear the field instead of disposing it, both at the start of the pass and in the finally block, so the method never ends the life of an instance it may not own.

There is a risk I have to face. ReadInfoListByUserID is called on dataProvide straight after the field is cleared. Unless something else supplies a service before that call, the method will throw at its first read. So I need to confirm where a working service comes from before relying on this. A test should pin down two things. First, a call with a known UserID still loads that user's vehicles. Second, the service other code uses still works after the pass returns.